The code that turns a vial number into a row and column is hard to follow. A variable named as a row count actually holds the column count, and the remainder goes under a generic name. It should read clearly while giving the same row and column for every vial.

Right now the position code divides the vial number by the column count with Math.DivRem. The quotient plus one becomes the row, and the remainder becomes the column. A zero remainder maps to the last column of the previous row, so vial 16 with 8 columns lands on row 2, column 8. The divisor sits in a local called tempnumrows even though it is Convert.ToInt32(NumCols), and the comment beside it says the divisor is the column count. The remainder sits in temp. Both names mislead anyone checking the arithmetic against the comments.

I'll drop tempnumrows and pass Convert.ToInt32(NumCols) straight to DivRem, and rename temp to remainder. remainder stays an Int64 out parameter, so the call probably still resolves to the 64-bit DivRem overload. Row and col should come out unchanged. A test should pin down the commented examples with 8 columns: vial 11 gives row 2, column 3, and vial 16 gives row 2, column 8. It should also cover vial 1 and a vial at the end of the first row.